The view-holder creator lambda for RecentlyUsedItemsView in ChartIndicatorSheetView names the binding-context type by a partly qualified MvvmCross namespace path. That path can resolve wrongly from inside this file's namespace and break the build. The wanted outcome is that the reference always resolves to the MvvmCross library type, so the sheet keeps compiling and creating its item view holders.

Before the items source is bound, ChartIndicatorSheetView sets a view-holder creator on RecentlyUsedItemsView. The creator is a lambda whose context parameter is typed as MvvmCross.Binding.Droid.BindingContext.IMvxAndroidBindingContext. C# resolves that first segment, MvvmCross, by walking outward from the enclosing namespace. If the project has its own namespace segment or type called MvvmCross somewhere in that chain, that one wins, and the compiler looks for Binding.Droid under the wrong root. I think that is probably the cause, and I still need to check which enclosing namespace clashes.

The fix I'm choosing is a global:: prefix on the name. It forces lookup to start at the root namespace and does not touch the surrounding using directives. A using alias would also work, but that is an extra declaration for a single use. The lambda body, the order of setting the creator before BindItemsSource, and the construction of ChartIndicatorSheetItemViewHolder all stay the same. No other file needs to change. A successful build is the main check, plus a quick look that the recently used rows still use ChartIndicatorSheetItemViewHolder.